The services file in BrivoRia.BusinessLayer.Services has piled up using directives for namespaces it no longer touches: import, rules, query builder, registry, wrappers and DevExpress export. It also keeps an unused NeighbourAttribute alias. This clutters the file and ties the business layer to packages it does not need. The file should import only what it actually uses.

The file's header pulls in BrivoRia.Core.Import and its Definitions and Filter sub-namespaces, plus QueryBuilder, Registry, several Rules namespaces, Utils.Wrappers, DevExpress.Utils and DevExpress.XtraRichEdit.Export.Rtf. It also aliases NeighbourAttribute to the BusinessLayer entity. As far as I can tell, the body of the file no longer refers to any of these. The DevExpress imports stand out in particular, because a storage-facing service should not depend on a rich-edit export assembly. I'm doing the same cleanup across several business-layer and UI files as part of a wider reorganisation, so I'll handle this one the same way.

I'll keep the directives the code still needs: Entities, Data, Security, Extensions, Settings, Utils, Storage, MsSqlStorage and log4net. I'll also keep the Data, DBNull, Definition and PropertyInfo aliases, since those settle name clashes. What I'm less sure of is whether some extension method or type name still resolves only through one of the dropped namespaces. Dropping the Rules or Import imports could also turn a name ambiguous or silently bind it to a different type. A clean build of the whole solution is the real check here, and no behaviour should change.